The word-splitting loop in the spell engine is harder to read than it needs to be. Its conditions compare booleans to true and false, and the apostrophe check carries a lower-bound test that looks redundant. I want these conditions tidied so the splitting rules read plainly. Splitting behaviour must stay exactly the same: contractions like "don't" stay whole, letter and non-letter runs split, and camel-case boundaries split. Otherwise the tokens handed to the spell checker would shift.

The loop tracks `prevChar` and `curChar` and decides where parts end. The apostrophe rule keeps a `'` between two letters inside a word, then does an extra `i++` to skip the next letter. Its guard starts with `i >= 1`. It already reads `text[i - 1]` for the left neighbour, and `prevChar` is probably taken from that same index. So the loop most likely starts at 1, which makes the lower bound dead weight. I still need to check the loop header. If iteration could begin at 0, `text[i - 1]` would throw, and the guard would have to stay. The upper bound `i < text.Length - 1` protects `text[i + 1]`, so that one stays. The other three conditions, for letter/non-letter transitions, upper-then-lower, and lower-then-upper, only compare `char.IsLetter`, `IsUpper` and `IsLower` results against literals. Writing them as plain boolean expressions with `!` keeps their meaning, including how `&&` and `||` combine.

This is purely a readability change, so nothing else needs to move. Tests should pin down the current tokenisation. "don't" stays one Word part. A leading apostrophe like "'tis", a trailing one like "dogs'", and a single-character string don't throw or merge wrongly. Mixed strings like "fooBar" and "HTMLValue" give the same parts and start/end offsets as before.